A setting whose StoreIn attribute is Both is saved at both the job and the system level, but changing it marks neither level as modified, so the job and system modified flags miss it. Changing such a setting should mark both levels as modified, and a regression test should cover it.

Today SettingsCollection keeps a HashSet of StoreIn values and reports IsModifiedJob and IsModifiedSystem with Contains(StoreIn.Job) and Contains(StoreIn.System). A setting stored in Both adds the single value Both to the set. So IsModified becomes true, but neither Contains check matches. The cause is that the set compares levels by equality, while StoreIn is really a combination of levels. I will store the modified state as one StoreIn value and treat it as flags. Setting a level ORs it in, and clearing a level masks it out. The getters then use HasFlag, and IsModified compares against StoreIn.None, which also means a level-less setting marks nothing. I still need to check that the StoreIn values really combine as flags, with Both being Job and System together.

Another approach would be to expand Both into Job and System inside the HashSet code. That would add a special case, whereas flags handle the combined level naturally. SetModified can now read the old state through the property getters before taking the lock, and it keeps the same change notifications. I will also update the doc comment. The test adds a settings class marked StoreIn.Both, changes it, and asserts that both IsModifiedJob and IsModifiedSystem are true.